When a request's status is "N", the page never finds the visitor's uploaded photo or PDF on hosts where backslash is not a path separator. It shows the blank photo and hides the document link even when the files exist. Reviewers need the real photo and document to verify the visitor.

When status trims to "N", the code builds the physical path with Server.MapPath(@"~\writereaddata\" + reg + ".jpg"), and does the same for ".pdf", then checks System.IO.File.Exists. On a host that treats "/" as the only separator, which is probably how the test site runs, the backslashes stay as literal characters in the file name. File.Exists is then always false, img_photo falls back to errorImgPath, and lnk_doc stays hidden. The virtual URLs next to these checks, tmpPath and NavigateUrl, already use "~/writereaddata/", so the fix is to write the MapPath arguments in the same forward-slash form. That also works on Windows. I prefer this to building the path with Path.Combine because it keeps both strings identical and easy to compare.

Other pages probably use the same backslash pattern and still need a look. One thing to keep in mind is that a registration number containing "/" maps to a subfolder rather than a flat file name. A test should put a regno.jpg and a regno.pdf under writereaddata and assert that the photo URL and the visible document link appear. With the files absent, it should assert that blank_photo.jpg is shown and the link is hidden.